The Android startup path never initialises Xamarin.Essentials. Shared pages and the SQLite store rely on it, for example FileSystem.AppDataDirectory, so they can fail or misbehave on Android. The shell's back handling also has no way to fall back to the activity's default back press. Startup should initialise everything those features need, in the right order.

OnCreate currently awaits Password.Validity, registers network status monitoring, and then calls Forms.Init and Xamarin.FormsMaps.Init before LoadApplication(new App(this)). Xamarin.Essentials.Platform.Init is never called. The shared code now leans on Essentials: the local data base class builds its path from FileSystem.AppDataDirectory, and the pages import Xamarin.Essentials. On Android that needs the activity registered first. I'll add Platform.Init right after the Maps init, using the same this and savedInstanceState.

I'm also moving RegisterNetworkStatusMonitor to after the inits. The monitor probably reports through Forms or Essentials, so it should start only once they are ready. Before LoadApplication I'll set AppShell.EmulateBackPressed = base.OnBackPressed, so the shell can call the activity's real back behaviour instead of a copy of it. That hook needs a look in AppShell. A test should check that the database opens and that back navigation from the root page closes the app.